The UI tests each write their own loop that pumps the window's messages until some condition holds or a deadline passes. The deadlines differ: 20 s in one SessionTests case and 30 s in another. The upcoming Wi-Fi network test needs the same kind of wait several times. Tests should share one consistent way to wait for the form's async work to settle.

In SessionTests the login/reset case spins on Application.DoEvents until the status label changes and no longer ends in "...", with a 20-second cap. The QuickTestForm sync case has its own loop that waits for _connectionIndicator to turn Theme.Green and the portal state to report the job, with a 30-second cap. Both loops exist only so the window thread can run and resume its awaits. The new network test on QuickTestJobTests needs that same pumping twice. I'm moving it into a shared helper in the harness, Until(Func<bool>), with a 30-second deadline. It deliberately doesn't throw on timeout, because every caller already asserts what it waited for right afterwards, and a failed assertion gives a clearer message than a timeout.

Each call site's condition becomes the positive form of its old loop predicate. The password case's "status differs from before and doesn't end in ..." has to be negated exactly right. This also raises the password case from 20 s to 30 s, which only makes it more tolerant. While I'm in the harness, ServicesTests can look up WifiConnectForm's status label by field through FormHarness.Get. That makes the Name it was given just for lookup unnecessary.